The GmailImporter class uses names that mislead readers. The field holding the message list request is called `_label`, though it is a list request and is only used for its UserId. The target label field is called `_targetLabel`, though it holds a label ID. The tuple returned by ImportEmailAsync names its second element `emailFileName`, though it carries the raw email content, and ImportMultipleEmailsAsync passes that back as the list of failed emails. Please rename these so each name says what it holds. Behaviour must not change.

GmailImporter keeps the list request passed to its constructor in a field named `_label`. It reads only `UserId` from it, when it calls `_service.Users.Messages.Import`. The target label ID goes into `_targetLabel` and is placed in the `LabelIds` of the imported message, next to the unread label when that branch runs. ImportEmailAsync returns a tuple whose second element is named `emailFileName`. ImportMultipleEmailsAsync then selects that element for every result whose message is null and returns it as the failed emails. The comment on that line already calls them "the emails that failed", and the parameter that feeds them is `emailContent`. Nothing here is a file name.

None of this is a logic bug. The risk is misreading. Someone who sees `emailFileName` may assume a caller can reopen a file from it, and `_label` hides that the field is a full request. I will rename the fields to `_listRequest` and `_targetLabelId`, and rename the tuple element to `emailContent` so it matches the parameter. I could instead store only the user ID as a string, since that is all the class reads from the request. But that changes what the constructor keeps, and it is more than a naming cleanup, so I'll leave the field type alone.

Tuple element names are part of the public signature of ImportEmailAsync. Any caller that reads `.emailFileName` from its result will stop compiling. I need to search the project for such uses, though ImportMultipleEmailsAsync is probably the main consumer. The list type inside ImportMultipleEmailsAsync must use the new element name, and so must the `Select` that reads it. Callers that deconstruct the tuple by position are not affected. The private fields are used in the constructor and in both import branches, and every use must change together.

Behaviour stays the same, so existing tests should pass unchanged. A useful test would import a mix of succeeding and failing emails through a mocked service. It should check that ImportMultipleEmailsAsync returns exactly the content strings of the failures. It should also check that the imported message's `LabelIds` contain the target label ID, plus the unread label when that path applies.